Other parts of the toolmanager refer to a block state for empty and for new blocks, and to a tool type for the Lorvolin tool and a German name for an unknown tool. None of these exist, so that code cannot compile or load such tools. All four names should work.

The state enum in toolmanager.Parameter ends at FAIL_PARAM = 0x05. It is probably STATE, since DataStruct uses STATE.UNKNOWN and STATE.CHANGED. The tool-type enum, probably TOOL_TYPE, ends at PANASONIC = 0x0F. The new file thread turns the stored type string back into a value with Enum.Parse on TOOL_TYPE. So a name the enum lacks, such as LORVOLIN or UNBEKANNT, probably throws there. I give EMPTY and NEW the next free codes, 0x06 and 0x07, and LORVOLIN gets 0x10. Every existing value keeps its number, which matters wherever these values are exchanged as raw numbers.

For UNBEKANNT I use an alias of UNKNOWN instead of a new number. That way both spellings mean the same tool and are equal when compared. The threads enum handles its synonyms the same way. One catch: ToString on a value shared by two names may return either name. Since Enum.Parse accepts both, files should still read back. A test should check that "LORVOLIN" and "UNBEKANNT" parse, that UNBEKANNT equals UNKNOWN, and that the old numeric codes are unchanged.